The model's underlying data store (load cases, nodes, materials, sections, bars, lists and so on) is exposed through a cryptic member name, `chb` or `cfd` depending on where it is reached from. Callers across the codebase should reach it through one clear, readable name, so the code is easier to follow and maintain.

Here the reaction extraction pulls the load case with `cth.cfd.LoadCases[ctg]` and each node with `cth.cfd.RobotNodes[...]`. Elsewhere the same store is reached as `chb` on `StructureAnalysisModel` and `ModelContext`. The names say nothing about what they are, and the two spellings make it hard to see that they probably point at the same data. I'm giving the store one descriptive name, `Data`, and updating every access site. I'm not adding a forwarding alias next to the old names, because keeping `chb`/`cfd` alive would defeat the point of the rename.

In this file only the member access changes. The behaviour stays exactly as it is. Missing reaction data on the first node still makes the extraction return null. Later nodes without data are still skipped, so `values` can hold fewer entries than there are ids. Whether `cth` is the model itself or a holder of it still needs a look, to confirm `Data` resolves on that type. The remaining `chb`/`cfd` references in other files must all move too. A compile is the main check here. A reaction-extraction test should also confirm the results stay the same, including the null-on-first-node case.